The stock-check test fakes a goods return. It inserts a hand-written return row and sets the stock straight to the post-return figure, so it never checks what a real return writes. If the return logic changes, the check test would still pass against data the application no longer produces. The test should create the return the way the application does: a return order with its own commodity lines, processed by the existing return routine. That routine should succeed and leave 13 of commodity a, which the check must then reconcile.

Today the `Order` test helper builds an `APPLYPROINST` of any type. Only a department issue (type 6000) gets `APPLYCOMMODITY` lines. Every other type is treated as finished and gets stock lines. In the check scenario, the return (type 5000) is created with no lines at all. A `BACKCOMMODITY` row for one unit of a is then inserted by hand, and the stock for a is seeded at 13 / 130 as if the return had already happened. The check then reads that return record. Nothing proves that a real return produces the same record or the same stock.

I want the return to go through `ProinstHelper.BackStock`, the routine the application uses. A return order carries its requested commodities as order lines, as a department issue does. So in `Order` I treat type 5000 like 6000 and give it `APPLYCOMMODITY` lines. Its `APPLYPROINST_STATE` and `FINISHDATE` still follow the 6000-versus-rest rule, and I leave that alone for now. If `BackStock` objects to a return that already looks finished, the test will show it, and I'll revisit. In the scenario I seed a at 14 / 140. I build the return with one line of a at 1.0 count and 10.0 total, pass it to `BackStock`, and assert that it returns true. That should leave 13 units, which matches the old hand-seeded figure, so the later check expectations should hold without edits. The other arguments are 12 and "张三". Their exact meaning, probably an operator id and name, still needs a quick look at the signature. Otherwise the failure `message` is worth keeping for diagnosis.

Both the stock rows and the orders will also get `MERCHANTS_ID`, set to the serverpart like `DEPARTMENT_ID`. The return routine probably matches stock to the order by merchant as well as by serverpart and commodity. With that field null, it might find no stock, or write a return record the check cannot join. Setting it in both helpers keeps every fixture consistent and costs the other tests nothing.

I don't want to go the other way and just add more hand-written fields to the `BACKCOMMODITY` insert. That only copies my current reading of what a return writes, which is exactly the gap this fixes. The hand-insert and its fixed 9 no-tax figure go away, and whatever `BackStock` computes becomes what the check sees.

The test should pin down three things. `BackStock` must succeed on the fixture. After the return, the stock of a must be 13. The check must count the return's quantity and value as it did before, along with the purchases, the transfer, the earlier order excluded by PRECHECKDATE, and the locked stock of c, which stays excluded. If the check's totals for a shift, either the return routine's amounts differ from the old hand-written ones or the check reads the return differently. Both are worth surfacing.